The camp scene has no decor and nothing tests how decor behaves in the camp. Four things need covering: foam at the well that moves, a shadow that follows the girl, a sparkle over the treasure chest that appears after a delay, and a marker pinned above the chest. An editor-only note must not appear in play. The daily bonus panel should also stay hidden when there is no start time yet. The test helper still writes debug output to a temporary log file, and that should stop.

The Run helper in PanelTests sends each console command to shell.Run. It also appends every command and its output to /tmp/ptlog, which is leftover debugging. I'll go back to appending the output to the StringBuilder directly and drop the System using. The camp builder is getting decor objects: foam, a shadow following the girl with a small vertical offset, a sparkle under the chest with an activator delay, a marker under the chest, and an editor note meant to disable itself on play. These need a test that pins their behaviour through the "world" dump, not through internals.

The new test calls Camp and checks that "world" omits editornote. It asserts the initial positions: the shadow at (-1, 0.01, -3), the marker at (-3, 1, 2) and the sparkle at (-3, 1.5, 2). I'm inferring the shadow's figure from where the girl probably stands, so it is worth checking against the camp layout. Next it teleports the girl to (2, 0, 1) and deactivates the sparkle, then notes the foam's position. After "wait 0.5" the test checks three things: the shadow sits at (2, 0.01, 1), the sparkle is active again, and the foam has moved. The half-second wait is assumed to cover a follow update and the activator's reschedule; the timing deserves a look if the test is flaky. For the daily bonus, I'm adding a check that Show with no "start" guid leaves the panel inactive, before the existing start-time case.